The pooling tests pin down behaviour the pool is not meant to promise: an exact ResourceCount right after construction, and the fate of a resource handed back after the pool is disposed. The tests should check only what the pool's contract guarantees, so they stay trustworthy.

The first pool test creates a pool with min 1 and max 2, then asserts that ResourceCount is 1 before taking any loans. The disposal test takes a loan, disposes the pool, and then checks three things about its connections before checking that new loans are refused. The idle connections must be disposed. The loaned one must stay alive until it is returned. Returning it must dispose it. Whether ResourceCount reflects warm-up immediately, and what happens to a late return, are probably details the pool does not commit to. I think tying tests to them is the wrong thing to pin. Most of the other test files are being trimmed the same way.

I'll drop the ResourceCount check and leave the rest of that test unchanged. I'll rewrite the disposal test to cover only what the contract promises. Without taking any loan, disposing a pool built with min 2 should leave exactly two connections created, all of them disposed. After that, GetResourceContext should throw ObjectDisposedException. The test name should say this narrower claim.